After `UpdateOperatorDefaultWindow(DataSet, SqlTransaction, SqlConnection)` runs, the data access object's insert, update and delete commands stay bound to the caller's connection and transaction. A later call to the plain overload on the same instance then runs against a connection and transaction it does not own. That connection may already be committed, rolled back or closed. The transactional overload should join the caller's transaction only for that one call, and then leave the instance as it was.

Right now the transactional overload assigns `dsCommand.InsertCommand`, `UpdateCommand` and `DeleteCommand` from the Get*Command helpers. It sets each command's Connection to the caller's `conn`, and further down it also attaches `tx`. Nothing reverts any of this, and the summary comment says outright that the binding persists. So any later use of the same adapter commands on this instance still points at the caller's connection and a transaction that has probably ended. That is a latent failure. I'd rather not rely on the Get*Command helpers to reset the Connection on the next call. I can't tell from here whether they build fresh commands or hand back cached ones, so the safe route is for this method to clean up after itself.

My plan is to capture each command's original Connection right after fetching it and before overwriting it. Then, in a finally block added to the existing try/catch, I clear each Transaction to null and restore the saved Connection. Clearing Transaction first matters. SqlClient rejects a command whose Transaction doesn't belong to its Connection, so leaving the stale `tx` on a restored connection would break the next execution. Because the cleanup sits in finally, it also runs when the update throws and the catch rethrows. I'll update the summary comment to say the binding lasts for this call only. A test should call the transactional overload, then check that each command's Transaction is null and its Connection is the original, on both the success path and the exception path.